The filter enums used by the client control logic are being renamed so that each member carries the name of the database column it filters on, for example `ico`, `budova_kod` and `ixs_spi`. The old PascalCase or `...Filter`-suffixed names, such as `FilterGinsbud.IcoFilter`, are going away. The building (Ginsbud) control still uses the old names in its filter list and in its lookup by ico and building code. It has to use the new member names so that it builds and keeps filtering on the same columns as before.

The building control builds its filter set in `GetFilters`. It pairs each `FilterGinsbud` member with the matching filter property: `FilterIco`, `FilterBudovaKod`, `FilterBudovaNaz`, `FilterPoznamka`, `FilterBudovaDruh`, `FilterAktivita` and `FilterIxsSpi`. Its single-record check then calls `ReadDbDataFiltered` with ico and budova_kod filters. Every one of these references uses the `...Filter`-suffixed member names. Those names are disappearing, because the filter enums are moving to names that match the columns exactly.

The same rename runs through the room, segment, Spisulm and Rcnskho controls, and they all switch to snake_case column names. I am doing this file the same way. Each reference maps to its column counterpart: `IcoFilter` to `ico`, `BudovaKodFilter` to `budova_kod`, `BudovaNazFilter` to `budova_naz`, `PoznamkaFilter` to `poznamka`, `BudovaDruhFilter` to `budova_druh`, `AktivitaFilter` to `aktivita`, and `IxsSpiFilter` to `ixs_spi`. I am not adding aliases or a translation layer. Keeping both spellings would undercut the point of the rename, which is that the enum name equals the column name, probably so it can be used directly when building queries.

This is purely a change of identifiers. The order of the filters and the value types stay the same: `GString` for most of them and `GInt16` for `budova_druh` and `aktivita`. The early-return guard before the lookup also stays as it is. Any other place in the project that still refers to the old `FilterGinsbud` names still needs a look, since anything missed will stop compiling. A test should check two things: the filter array has the same length and column order as before, and a lookup by ico and budova_kod still returns the expected row.